The purchase document entity does not carry its audit status or settlement status from the JSON it is read from, so screens cannot show or filter by them. Its total amount also needs to be kept as the text the service sends, not parsed into a number.

Today the purchase entity maps "totalAmount" to a decimal `TotalAmount`, and nothing picks up "status" or "settleStatus". I will change `TotalAmount` to a string. That is probably the safer fit for how the amount arrives, and it lets the UI show it as given. The cost is that any caller doing arithmetic, summing or decimal formatting on it stops compiling or behaves differently. I need to find those callers and parse explicitly where a number is needed, handling empty or null text.

I am adding `Status` ("0" not audited, "1" audited) and `SettleStatus` ("0" unsettled, "1" partly settled, "2" settled) as raw strings rather than enums. That way an unexpected code from the service does not break deserialization, and display code can map the values itself.

A property documented as 审核状态 already sits just after this spot. I have to check that it is not also bound to the JSON name "status", since Newtonsoft would reject two members with the same name. I also need to decide how the two relate.

A test should deserialize a sample carrying all three fields and confirm the string values come through unchanged.